Crystal Reports selection formulas built from our Janus grid filter row and filter editor come out wrong in several everyday cases. A value containing an apostrophe breaks the formula. "Begins with" compares against unquoted text. Numbers and dates are written in the user's culture, so on a Persian (fa-IR) machine 100.5 or a date is not a valid formula literal. Every editor condition is joined with And, even when the user picked Or. Reports should print exactly the rows the user filtered, on any culture. This applies to both helper classes that build these formulas.

Right now the grid path wraps each non-empty filter-row cell in {Table.Column} Like '*text*' and pastes the cell text straight in. The filter-editor path takes the root condition's own term and then one term per first-level child with a non-empty field key, always joining them with " And ". GetCROperation builds each term by concatenating fValue. For String fields it wraps the value in single quotes. For everything else it relies on implicit ToString. BeginsWith produces Left({T.F},n) = ab with no quotes at all.

That leaves four separate faults. An apostrophe in user text ends the formula string early, so the text has to have each single quote doubled. That applies to the grid cell text and to every quoted value in GetCROperation. The BeginsWith right-hand side needs quoting like the other string comparisons. Implicit ToString on a decimal or DateTime uses the current culture: under fa-IR the decimal separator is not a dot and the default calendar is not Gregorian, so the formula either fails to parse or compares the wrong date. The fixed " And " also discards the LogicalOperator the user picked on each child condition.

I'll compute two strings once at the top of GetCROperation. fText is Convert.ToString(fValue) with quotes doubled, for the quoted cases. fLiteral is for the unquoted ones. A DateTime is formatted with InvariantCulture through a custom format whose quoted parts produce DateTime(yyyy,M,d,H,m,s), which is Crystal's own date-time constructor. Other values go through Convert.ToString with InvariantCulture. Passing the invariant culture explicitly is what keeps the Gregorian calendar and the dot separator whatever the thread culture is. Going through Convert.ToString instead of fValue.ToString() also means these two lines don't throw on a null value. For the join I'll put the child's LogicalOperator between spaces, relying on that enum's ToString giving "And" or "Or". The root condition's own operator is never used, because its term always comes first.

A few edge cases. BeginsWith still takes its prefix length from fValue.ToString().Length on the raw value. That length is correct even after escaping, because a doubled quote inside the formula string stands for one character. The empty-key children are still skipped, so they add neither a term nor an operator. The grid path only needs quote doubling, since its values are always quoted text inside Like. The doc comments have to change too: the one on SetCRReportFilterByJanusFilterEdit should say each child is joined by its own operator, and the one on GetCROperation should say non-string values are written as formula literals.

The same two methods exist in a second helper class that builds these formulas the same way. It needs the identical changes so the two stay in step, and I'll check the other methods there still agree. It's worth a look for other call sites that build Crystal formulas by concatenation, but I'm only touching these two methods in both classes.

The shared test should run both CommonClass and GridExHelper against one filter tree with the current culture set to fa-IR, and restore the culture in a finally block. The tree needs a decimal such as 100.5 that must come out as 100.5, a child set to Or, a BeginsWith that must come out quoted as 'ab', a DateTime child that must come out as DateTime(2024,1,15,0,0,0), and an empty-key child that must vanish. A value containing an apostrophe, for both the grid and editor paths, would pin the quote doubling as well.